The handler behind the command that pairs the selected Bluetooth device is named `OnPairSelectedDeviceSelectedDevice`, which repeats "SelectedDevice". The name reads like a slip and does not match `PairSelectedDeviceCommand`, which makes the code harder to search and follow. The handler should carry a clean name that matches its command.

Right now the constructor wires `PairSelectedDeviceCommand` to a `RelayCommand` whose action is `OnPairSelectedDeviceSelectedDevice`. That is a private async void method that returns early when `V25_BluetoothDevice` is null and otherwise pairs the device on a worker thread, with a port rescan afterwards. The doubled "SelectedDevice" is most likely a copy-paste slip. It does not change behaviour, but it breaks the naming pattern used by the other handlers, such as `OnScanBluetoothDevices` for `ScanBluetoothDevicesCommand`.

I'll rename the method to `OnPairSelectedDevice` and update the one place in the constructor that passes it to `RelayCommand`. The method body, its doc comment and the null guard stay as they are. Because the method is private, references outside this class are probably not an issue. Still, I should search the project for the old name in case reflection, XAML or string-based lookups use it. No new test is needed beyond confirming that the project builds and that the pair command still calls the same handler.